The SmartTV render-mode enum and the waiting-room status enum each carry several names for the same value. The render modes have seven real values but a long tail of aliases, some misleading: RandomAlphaNumericChars is really the sequential daily counter. The status enum has calledInternal/calledExternal next to CalledBySmartTV/CalledBySMS. Converting a value to its name is ambiguous, which matters where the admin tool stores member names. Readers also cannot tell which name is meant. Each value should have exactly one name, the existing canonical one, with no change in behaviour.

Right now the call-ticket service refers to render modes and waiting-room statuses through aliases. After a push notification it marks the entry calledExternal if the push went out and calledInternal otherwise. When building register info, it switches on NextNumber and NextNumberLongPool to choose numeric tickets. It decides whether to show a full name by comparing against Firstname_Surname or Surname_Firstname. The numeric generator branches on NextNumber (counting up from the day's maximum) and NextNumberLongPool (drawing from Random.Next(1000, 99999) until it finds an unused number). Every one of these aliases resolves to a canonical member: calledInternal is CalledBySmartTV (2) and calledExternal is CalledBySMS (3). NextNumber is ModeF_Nummeric_DaylieReset, NextNumberLongPool is ModeG_Nummeric_Random, and both name aliases point to ModeC_PreName_Full_Name_Full.

The problem is that an enum with several names per value has no well-defined name for that value. Enum.ToString picks one of the names, and which one is not specified. The admin editor page keeps the member name in ServerMappingHelperValue so OnApplyNewSettings can map it back, so that round trip depends on which name comes out. The aliases also mislead. RandomAlphaNumericChars is neither random nor alphanumeric, and ModeA_PreName_1_Name_1 claims a one-letter surname for a mode that shows the full surname. I plan to delete every alias and keep only the canonical members, with their numeric values unchanged.

I could instead mark the aliases obsolete and keep them for a while. That still leaves the ambiguous ToString, which is the real issue, so removing them is better. Every caller then has to use the canonical name. Outside this service, that means the admin tool's display dictionary, the mail service's patient name, and the state DB's display names, which used FirstNameAndLastNameInitial and LastnameCommaFirstname. Those two names collapse to ModeC_PreName_Full_Name_Full because that is the value they already had.

Since only names change and the underlying integers stay the same, anything persisted as a number should load unchanged. One case still needs a check. The alias comment says some names came from the settings file, so a stored configuration may hold a render mode as a string such as "NextNumber" or "Firstname_Surname". If so, parsing it will now fail, and such values need migrating or mapping before load. The same check applies to any stored status names.

In the full-name check, both comparisons become ModeC_PreName_Full_Name_Full. The condition is still correct but redundant and can be reduced to one comparison without any change in meaning. In the numeric generator, the ternary that chooses 99999 or 9999 now tests ModeG_Nummeric_Random inside a branch that only runs for ModeG, so it always picks 99999, exactly as before. The two comments describing the number behaviour should switch to the canonical names.

Tests should check that each enum has exactly one name per value, meaning the render-mode enum has seven names. They should also check that ToString and Enum.Parse round-trip every render mode, which is what the admin page relies on. For this service, a successful push should store status CalledBySMS and a failed or absent push should store CalledBySmartTV. ModeF should issue max+1 (4 after 1, 2 and 3), ModeG should return an unused number of at least 1000 and below 99999, and only ModeC should put the full name on the first line.